The combine-count calculation treats missing ingredients as if they were not needed. An empty or partial inventory can report that a recipe can be made, even int.MaxValue times. The cached total weight is also off, because it is summed onto its negative "not computed" marker. Both values should be correct.

GetCombineTime starts at int.MaxValue and walks only the entries the caller passes in, taking the minimum of what each one allows. A grade item that is absent from the dictionary is never visited, so it never lowers the result. An empty dictionary returns int.MaxValue even when the recipe needs ingredients. I want a second pass over m_GradeItemIdList after the loop: if any required id is missing from items, the result drops to 0 and the pass stops early. I check it separately, not inside the existing loop, because that loop is driven by what the player has, not by what the recipe needs. Only a recipe with an empty m_GradeItemIdList should still give int.MaxValue for an empty dictionary, and I'll reword the comment to say so.

The weight total has a simpler bug. m_remmberWeitghCount uses a negative value to mean "not yet computed". The sum then adds each m_WeightList entry onto that negative value. Resetting it to 0 before the loop fixes this. Tests should cover four cases: a recipe with one ingredient missing returns 0, an empty dictionary against a non-empty recipe returns 0, an empty recipe returns int.MaxValue, and the cached weight equals the plain sum of m_WeightList.